When the Hexagon lidar source loses one of its two gRPC streams, it keeps waiting on the other one. Recovery stalls until both have ended. A failure on either stream should reconnect both promptly. If both streams end cleanly, the source should pause before logging in again instead of reconnecting at once.

Right now the loop starts ProcessMainStreamAsync and ProcessCustomStreamAsync and awaits Task.WhenAll on them. WhenAll only completes once both tasks have finished. So if the custom stream faults while the main stream is still reading, the exception sits unobserved until the main stream ends, which may never happen. Until then the catch blocks and the reconnect path never run. There is a second problem: when both streams end normally, the loop probably goes straight back to logging in with no delay, so a server that keeps closing streams gets hammered.

My fix is to first await Task.WhenAny and then await the task it returns. A faulted stream then rethrows at once and sends control to the existing error handling. If the first stream to finish finished cleanly, I still fall through to WhenAll so the other stream can keep running. A plain WhenAny would not work, because it does not surface the exception. After a clean WhenAll I add a Task.Delay of _reconnectIntervalMs with ct. A cancellation during that delay lands in the existing OperationCanceledException handler. I still need to check whether the streaming calls are disposed and cancelled when an error is thrown this way. Otherwise the surviving stream keeps reading in the background. A test should make one stream fault while the other keeps running and assert that a reconnect happens.